The portal's Blazor admin modals no longer build against the updated shared service model. Several enum members and pager options were renamed or replaced. The `GetAsync` calls for area, project, building and data group lists no longer resolve their result types. The project queries also clash with same-named types now in scope. The building modal, and the sibling modals that load the same lists, need to compile and behave as before. That means keeping the placeholder-first dropdowns, the hidden "none" building status and the paged level grid, so administrators can keep editing buildings.

Today the building modal loads areas and projects with `Client.GetAsync(new GetAreas())` and `Client.GetAsync(new GetProjects())` and relies on the compiler to infer the response type. After each load it inserts a placeholder with a null Id at index 0. It builds the status dropdown by leaving out `BuildingStatus.NONE`, and it renders the level grid with `PagerStyle.Simple`. The updated model probably spells the empty status `None` and has `Small` instead of `Simple`. The request types probably no longer carry enough information for the response type to be inferred, so none of these lines compile.

For the result types, I pass the type explicitly, as in `GetAsync<QueryList<AreaModel>>` and `GetAsync<QueryList<ProjectModel>>`. Reworking the request DTOs in the shared model would touch every consumer. The modal already stores its results as `QueryList<…>`, so stating that type at the call costs nothing. The names `GetProjects` and `GetProjectById` probably now exist in more than one imported namespace, likely the Location or WorkOrder query namespaces. I add using-aliases that point them at `Domain.Projects.Queries`. That way every call site stays as it is and I don't have to write out the full name each time.

The behaviour has to carry over exactly. The placeholder must still sit first, because the fallbacks and the null-Id checks on save depend on it. The status list must still leave out the empty value, now spelled `None`, so a building already set to it still shows no matching option. The grid's `DataSource` must still never be null. The same kinds of fix are needed elsewhere too. The other settings modals make the same `GetAsync` calls for projects, data groups, areas and buildings, including both branches of the `areaId` conditional in `LoadBuildings`. The buildings list defaults its status filter to Active and Maintenance. The schedules filter leaves out `NoAssociation`. The pin template modal moves to `PinType.Insight` and `PinType.None`, and opens the icon selector with a `Custom` source.

Tests should check that `_buildingStatusList` leaves out `None` and includes every other name. They should check that after loading, `_areaList.Results[0]` and `_projectList.Results[0]` have a null Id and the localized placeholder name. A render test should confirm the level grid gets `PagerStyle.Small` and a page size of 25.